Nothing checks that a command placed after a `Section` in a project template stays at the top level. If the parser folded it into the preceding section, an excluded section would silently swallow it and generated output would lose content. I want this behaviour pinned down.

`ScriptDef` parses a template into `arrayScriptDefCmd`, and each entry's `proc` writes to a `StreamWriter`. A `Section` carries an `Include` flag. My concern is how the parser handles the end of a `Section` element. If it kept treating the section as the current container after the closing tag, any `Print` that follows would end up inside it. With `Include="False"` that output would then vanish. I don't intend to change the parser here. I still need to check how it tracks nesting, but what I want now is a regression test that fixes the expected shape.

The test writes a small template under `kbRoot`. It holds an excluded `Section` named S containing a `Print` of "in", followed by a sibling `Print` of "after". It runs every top-level command into a `MemoryStream`, flushes, and asserts the output is exactly "after" plus the writer's `NewLine`. That single assertion covers two things. The excluded section's body is suppressed, and the trailing command still executes at top level. Comparing the whole string also catches stray or duplicated output.